The open-history code is harder to read than it needs to be. A comment about the row context menu wrongly says the menu is shared per row style. It should say the menu is per row. There are throwaway local copies of history fields, and names like `dt`, `dt1`, `b` and `col` say little. I want it tidied up with no change in behavior.

In UC_OPENHIST, the handler that enables or disables the duplicate entry has a comment saying the menu is shared per row style but rebuilt for each row. That misdescribes the setup. Each row gets its own menu through x:Shared="False", and the comment should say so. It should keep the point that the entry is re-evaluated with `m_val.isdup` on every open. The open-board handler copies `m_bbsname` and `m_boardid` into locals only to pass them straight to `App.m_threadpane.openboard`. I will pass the fields directly, and `openlog` gets the same treatment for `openthread`.

The same cleanup goes into the history list class. In the add routine, `dt` becomes `dup` and `dt1` becomes `now`. In the search, `b` becomes `isfirst`. In `setheaderxd`, `col` becomes `cols`. I will also fix the 「デリアライズ」 typo. None of this alters logic, so the existing duplicate removal, trimming, search wrap and column-width behavior should still pass unchanged. The checks worth running are that the context-menu enable state and board opening still work per row.